The comments above the combat test classes say which work-plan job each one belongs to: "Job 34", "Job 36; job 38", "Job 40 … job 39" and so on. Those numbers only meant something while the combat work was being planned. To a reader now they are noise, and they will mislead anyone who has never seen that plan. The comments should say only what each class tests: battle start, a hero's turn, abilities and bleed, hits, flanking, monster turns and battle end. The other test files that carry the same job labels need the same treatment.

Each test class in this combat file opens with a one-line comment. Today those comments mix two kinds of information. One is what the class covers, such as starting a battle, flanking or the monsters' turns. The other is a job number or range from a work plan. The base class CombatTest says "Battles (jobs 34–40)". BattleEndTests even cross-refers to job 39 to explain that the battle is won on a hero's auto turn. The numbers tie the tests to a planning document instead of to the behaviour, so they go stale as soon as that plan is done.

I want to remove the job references and keep every descriptive part word for word, only fixing the capital letter at the start. I could rewrite the comments more fully, but that widens the change for no gain. The descriptions already say what matters, for example "on the Wanderer's bare-handed blows" on HitTests. Where a reference carries meaning, I keep the meaning and drop the number. So BattleEndTests keeps "won on a hero's auto turn" without "job 39". AbilityTests keeps "the bleed it leaves" without "job 38".

Nothing executable changes, so there is nothing new for a test to pin down. The suite only has to build and run as before. The same cleanup applies to QuickSlotAbilityTest, which inherits from CombatTest and has a "Job 36" label. Other test files probably carry similar labels, so I should search the test project for "Job " and "jobs " to catch the rest.